In the ability detail screen's percent formatting, the helper that rounds a value is named as if it rounds to a whole number, but it actually keeps one decimal. A doc comment has to warn readers about the mismatch. The name should say what the helper does, so nobody misuses it or needs the warning.

MultiplePERCENT turns a fraction into a percent by multiplying by 100 and passing the result to RoundDoubleToInt. That helper calls System.Math.Round with one digit, so 0.1234 becomes 12.3, not 12. The summary comment on MultiplePERCENT even apologises for this ("Despite its name..."). The behaviour is right for showing percentages. Only the name is wrong, so I'm renaming the helper instead of changing its rounding. Switching to true integer rounding would change the values shown on screen.

I'll rename it to RoundDoubleToOneDecimal, update its one call site in MultiplePERCENT, and drop the apologetic sentence from the doc comment. The helper is private, so any other callers can only be in this class, and the compiler will catch any I miss. A test should pin that 0.1234 still yields 12.3 through MultiplePERCENT. It should also cover a midpoint case, since Math.Round's default banker's rounding stays unchanged.